After an update, the updater records the installed version and the initialized flag in the client's config file, but it builds that file's path separately from the path the rest of the update already uses. If the two ever differ, the version is written to a different file than the one the update reads and changes. The updater should use one config path throughout. The installer download and launch code should also be tidied so the path handling is easy to follow.

In the block that changes the install version, the code builds ConPath1 from Application.StartupPath plus "\\BRILELIN.Client.exe.Config". It then loads that document, updates or adds the InstallVersion and Initialized entries under appSettings, and saves it back to ConPath1. The enclosing method probably already has a ConPath for the same client config. Keeping a second, hand-built path means a later change to one of them would quietly split where settings are read and where the version is written. I will load and save through ConPath directly. First I need to confirm that ConPath is in scope at this point and resolves to the same file. If it resolves to a different file, this change moves where the version gets written, and that has to be intended.

The download branch has two throwaway variables. localfile only holds path plus a backslash before it is joined with the file name taken from remotefile. fallpath is just a copy of localpath, used for the File.Exists check and Process.Start. I will build localpath in one expression and use it directly in the existing-file check and the launch. The download URL, the two-second sleep, the Yes/No prompt and the Application.Exit call all stay the same.

A test should check that after an update, InstallVersion and Initialized end up in the config file at ConPath, including the case where those keys are missing and get appended. It should also check that the downloaded installer lands at path, named after the remote file, and is started only when the user answers Yes and the file exists.